The scripted test of DwgXmlImp's second import never exercises the open-file dialog's refusal of a missing file. Picking a path that does not exist should be refused, with the dialog staying usable, so the user can cancel and still import from the real file. That behaviour is untested, so a regression in the file dialog could go unnoticed.

Today the second DwgXmlImp run in the test goes straight to "@FilNam=" with the LandXML file and accepts. It only pins down that a point number already in the drawing is not added again: the summary reads "DS> 0 Points, 1 Figures Imported". Nothing in this test drives the file-selection dialog, so its handling of a path that does not exist is not covered here. A companion test for PntShpWrt now writes an empty file first so that its save dialog meets an existing file and has to confirm overwriting. The open dialog should have the matching check for a missing file.

I am extending this same run rather than adding a separate test, because the import still has to succeed afterwards. The run sets "@file=" to the XML path with ".none" appended, presses "@FilSel", then "@Cancel", and finally enters the real file through "@FilNam" and "@Accept". The expected summary stays the same, which shows that the refused file neither aborts the command nor changes the import. The point-lookup assertions that follow also stay as they are. Whether "@Cancel" closes only the dialog or the whole command still needs checking against the dialog harness.